The inscription helpers have picked up needless noise. One benefit description wraps its string literal in stray parentheses, and the armor compatibility check casts the item type and each expected armor type to int before comparing them. Nearby code has similar leftovers, such as a redundant cast on a component lookup and extra parentheses around a cast in a loop. This makes simple logic harder to read and review. I want these spots tidied so they read plainly, with no change at all to behaviour, titles, benefit text or which armor accepts which inscription.

`Compatible` checks that the id is known, that the item and its `m_shared` are non-null, and that `m_shared.m_itemType` matches the slot the id needs. That slot is Helmet for helmet ids, Legs for leg ids, and Chest for all others. Today both sides of that equality are cast to int. All three ternary branches are `ItemDrop.ItemData.ItemType` values, so the conditional already has that enum type. If `m_itemType` has the same enum type, as the casts suggest, the two can be compared directly with the same result. The casts add nothing. In `Benefit`, the parentheses around the tidewalker string are a no-op and just look odd next to the other cases.

I'm keeping this as a pure cleanup rather than folding the expected-type choice into a helper alongside `Slot`. Pulling the ternary out would be a restructure, and the goal here is only to remove noise without touching logic. The short-circuit order stays as it is: `Rules.IsKnown`, then the null checks on item and `m_shared`, then the type comparison. A null item still returns false before anything is dereferenced. The matching tidy-ups in the bench code belong to the same pass. I'll drop the cast on `GetComponent<Bench>()`, which already returns a `Bench`. I'll remove the extra parentheses around the `IEnumerable` cast. I'll also inline the `index` local into the recipe name while keeping the comment that names stay unique until Close clears the dictionary.

A test should pin down that `Compatible` gives the same answers as before. Helmet, leg and body ids should each accept only their own item type and reject the other two. Null items, null `m_shared` and unknown ids should return false. `Benefit("tidewalker")` should still return exactly "Swim 25% faster.", and the other benefit strings should be unchanged.